A pickup test in JobTests builds a table that pairs each spawned prefab with a reward key, but those keys are never checked. They are misspelled ("resouces") and suggest coverage the test doesn't give. The test should state only what it actually exercises.

The test starts a game, looks down, then loops over a tuple array of (prefab, key) pairs. It places each of stickPrefab, mrockPrefab, jumpPlantPrefab and rasberryPrefab in turn and holds E to pick it up. The key half of each pair ("wood_resouces", "rock_resouces", "boost_jump", null) never feeds any assertion in the loop body. It is dead data that reads like a reward check, and the misspellings would mislead anyone who later tries to match it against real reward keys.

I could add assertions that use the keys. But I don't know the correct key names, and inventing checks would change what the test claims. So I'll iterate over a plain prefab array in the same order. The loop body stays the same and still uses only prefab, so the test should behave exactly as before, with four placements in the same sequence. No other file needs touching.